A finished OneDrive log file bigger than 64 MB is only partly read. The tail moves on to the next file after one read and never comes back for the rest, so entries near the end of large rotated logs are lost. Every finished file should be read to its end before moving on.

Right now the loop calls Read(file) once per file. If the file is an .aodl, it stops, because that file is still being written and the saved offset lets reading pick up there next time. For any other file it looks up the index and moves on to the next file. Read caps each call at 64 MB from HeaderSize plus _offset. So for a finished file longer than that, the rest is only promised to "later calls", and those never happen because we move past it. The fix is to remember _offset before the read. If the read moved it, I go round again on the same file, and only when a read makes no progress do I advance. I don't want to loop inside Read or drop the cap, because the cap keeps each buffer bounded.

The .aodl break stays ahead of the new check, so a live file is still read only once per pass. A file of exactly 64 MB needs one extra read that returns nothing, and that empty read is what ends the loop. An empty file, or a finished one already read to its end, advances straight away. I should check how Move resets _offset when switching files. A test should give a finished file larger than 64 MB followed by another file, and confirm that every entry from both comes out in order. It should also confirm that an .aodl file still gives at most 64 MB per call.